The Windows shell hardcodes brand- and deployment-specific values in more than one place. The external-web callback scheme is a string literal where the external web host is set up, and a long inline script that installs the `window.electron` bridge sits in the same setup code. The main window also carries its own title, colour, wordmark, icon, app URL and user-agent tag. Rebranding or retargeting the app should mean editing one configuration point, not hunting for literals across files.

Right now this class passes "com.jalvitia.windows.external" straight into the `ExternalWebHost` constructor. It then injects a large raw-string script after `EnsureCoreWebView2Async`. That script defines `window.electron` with a `post` helper that JSON-stringifies the message type and its args into `window.chrome.webview.postMessage`. It also lists each bridge method: badgeCounter, the smart-card calls, print, identify, and so on. The scheme is brand-specific. The script's method list is really part of the native message routing contract, so it doesn't belong in window setup code.

I'll read the scheme from `AppConfig.ExternalWebCallbackScheme`, next to the existing `AppConfig.ExternalWebFixedCallbackUrls`. I'll move the script to `NativeMessageRouter.BootstrapScript`, so the JavaScript surface lives beside the code that handles those messages. That keeps the two from drifting apart. The main window gets the same treatment, pulling title, brand colour, name, icon data, app URL and user-agent suffix from `AppConfig`. Ordering stays as it is: the bridge script is registered before the external-web bootstrap, and both come before the first page loads.

The moved script has to match exactly. That includes the `window.electron` early-return guard and the odd `getNativeVesion` spelling, since pages probably call that name. A test should assert that `BootstrapScript` still exposes every method name and still posts `{type, ...args}`. Another test should check that `AppConfig.ExternalWebCallbackScheme` equals the old literal for this brand, so callback handling doesn't change.